When a log message or scrubbed text contains a path under \Users\ that ends a line, masking the user name also swallows the following lines up to the next backslash. Masking should stop at the line break, so multi-line messages and stack traces keep their other lines.

Two places mask the user-name segment with the same pattern: `UsersPathMaskingOperator` in `LoggingBootstrap`, which feeds the logging pipeline, and `LogScrubber.UsersSegment`. The lookbehind anchors correctly after `\Users\`. The match, though, is `[^\\]+`, which excludes only backslashes. A path like `C:\Users\bob` at the end of a line lets the match run through `\r\n` and into the next line. It stops only at the next backslash or at the end of the text. Exception messages and stack traces often span lines, so whole lines get masked away.

I add `\r` and `\n` to the excluded class in both patterns and keep them identical, so the logger and the scrubber agree. The options stay the same: IgnoreCase for both, with Compiled kept on the scrubber. Widening the exclusion is the smallest fix. It leaves mid-line masking unchanged, so a user name that contains spaces is still fully masked.

A test should feed `C:\Users\bob\r\nnext line` and `C:\Users\bob\nC:\Users\alice\x` through `Scrub`. It should check that each user name is masked and that the text on the following line survives unchanged. It should also check that `Scrub` and the operator give the same result.